The parameter class in the data model is full of getters and methods that declare a `result` variable, copy a local into it, and then return it. Often there is a second throwaway local in between, such as `config`, `value`, `output`, `str`, `isModified`, `isUnknown`, `spec` or `isTrend`. This adds nothing and makes short accessors hard to scan. Each member should instead return its value directly. Behaviour, including the disposed-model check at the start of every member, must not change. The same tidying is happening across neighbouring data-model classes, so the code should end up reading consistently.

Almost every accessor in this class follows one template. It declares `result` at the top, calls `CheckDataModelDisposed()`, computes a value (sometimes into a second named local), assigns that to `result`, leaves a blank line and returns `result`. The pattern appears in the authentication-level getter, the config-state getter, `get_description`, the editable check, `EditPlugin`, `editType`, the min/max getters, the modified flags, the name and html getters, the unknown flag, the spec self-reference, the trend-variable flag and `CheckConsistency`. None of these members does anything between the assignment and the return, so the extra variable is noise.

My plan is to drop `result` everywhere and return the final expression or local directly. Where an intermediate local only names a single expression, as with `config = this.mConfigState`, `value = …editable… & !this.mLocked`, `str = Conversions.ToString(mValueExt)`, or the fixed `eEditType.standard` and `null`, I fold it into the return. Where the local is built across a branch, I keep it and return it. `text` in the translated-text getters starts as "" and is overwritten only when `hasModul` holds. `authlevel` is lowered to `eParameterAuthNone` when the module's GUI has authentication off. `plugin` in `EditPlugin` is built alongside the `ref args` assignment. `valid` in `CheckConsistency` is updated through a long body. Inlining any of those would mean restructuring logic, and that is out of scope.

I considered two other options. One is expression-bodied members. That would drop the `CheckDataModelDisposed()` call or force it into an awkward expression, and that guard has to run first in every member. The other is leaving a few members alone. That would undercut the consistency goal, since the neighbouring classes (the unit getter, the time-format helpers, the channel's group dictionary, the dependency remove string) are getting the same treatment.

The edge cases are evaluation order and types. The call order stays the same in every case: the disposed check still runs before anything else is evaluated. In `EditPlugin`, `args` is still written before the return, so callers holding the ref see the same value. The `&` in the editable getter stays a non-short-circuit `&`, so `mLocked` is still read. In the modified getter, the `!=` comparisons between `mValue`/`mOldValue` and `mValueExt`/`mOldValueExt` are kept exactly as they are. Whatever those comparisons currently do for the field types involved stays the same. The return types also match: `this` is returned from a getter typed as `IBase_SpecParameter`, and the min/max getters return `object` fields, so no conversion differs from the previous assignment through a typed local.

Nothing outside these members should need to change, because signatures, names and visibility stay identical. I should still search the project for anything that relied on these locals, such as debugger-display attributes or reflection, though that seems unlikely.

Testing should pin down that behaviour is unchanged. Each getter should throw the same way on a disposed model. The description, name and html getters should return "" when the group, channel or module is missing, and the translated text otherwise. The authentication getter should return none when the GUI switches authentication off. The editable flag should be false when locked. The modified flag should be true when either the value or the extended value differs from its old value. `editType` should return standard, the options dictionary should return null, and `EditPlugin` should still fill `args`. Existing tests around `CheckConsistency` should keep passing unchanged.